Several report-control settings do not survive as users expect. After a dialog export, DirectoryPath holds the full file name, or an empty string, when callers need the folder the export went to, or null when nothing was saved. A manual print scale is silently overridden after the page-width calculation, and turning fit-to off leaves a negative pages-wide value behind. Restoring a saved watermark loses settings such as bold, because each field comes back with a trailing space. All four should round-trip cleanly so exports, print layout and watermarks behave as configured.

Four separate faults sit in this control, and I want to fix each one at its source without changing how the surrounding flows work. After the export switch, DirectoryPath is set from saveFileDialog1.FileName. That gives callers a full file path, or an empty string when no dialog was confirmed. The export call already works out strFolder, and that is the value it returns: the folder on success, null when nothing was saved. DirectoryPath should hold exactly that. Assigning strFolder keeps the property and the return value the same. Trimming the dialog's file name down to its directory would still give the wrong answer in the paths that never confirm a dialog, such as SendExcel. The tests should check that DirectoryPath equals the export folder for Text, Rtf, Excel_X and Excel, and that it is null for SendExcel.

The second fault is in the page-width calculation. Before computing iFitPageWidth from AutoFitToPagesWidth and ScaleFactor, the code forces fit-to to 1. It then restores only the value the original mode depended on. When iFitToPageTemp is 0, meaning manual scale, it restores ScaleFactor but leaves AutoFitToPagesWidth at 1. While fit-to is on, the scale factor is ignored, so the user's manual scale quietly stops applying. In that branch I set AutoFitToPagesWidth back to 0 first and then restore iScaleFactorTemp. The order matters, because the scale only counts once fit-to is off. The fit-to branch is already right as it is.

The third fault is in SetFitTo's path. An iFitTo of -1 means fit-to is off, but that -1 is written straight into AutoFitToPagesWidth. Code like the iFitToPageTemp != 0 check treats any non-zero value as fit-to being active, so -1 probably sends later logic down the fit-to branch. Storing Math.Max(iFitTo, 0) keeps positive counts unchanged and turns -1 into 0, the value the rest of the class treats as "off". I leave the SetColWidthScalefactor call and its guard as they are. I'll update the comment that currently says -1 is stored.

The fourth fault is in watermark parsing. GetWatermark writes a space before every tab. The old comment relies on int.Parse and float.Parse accepting trailing white space, and for numbers that holds. It does not hold for string comparisons: dataList[Bold] == "1" fails when the field is "1 ", and the same is probably true of the other flag checks. The watermark text also picks up a stray trailing space. Trimming trailing spaces from every field right after Split fixes all readers at once, rather than patching each comparison separately. The field after the last tab has no added space, and trimming it does nothing.

For edge cases, the image field is one I checked. An empty image was written as a single space and skipped only because its length was 1. After trimming, it has length 0 and is still skipped by the Length != 0 check, so images behave the same. I trim only ' ' and not all white space, so tabs and other characters are untouched. One cost is that watermark text with deliberate trailing spaces would lose them. That seems acceptable, since those spaces cannot be told apart from the ones GetWatermark adds. I'll shorten the comment about the one-character image field, because the space reasoning no longer applies.

For tests, beyond the DirectoryPath assertions, I want a watermark round-trip through GetWatermark and back that keeps bold. I also want a check that switching fit-to off reads back as 0, and a check that a manual scale still takes effect after the page-width calculation runs.